Messages sent to devices do not say whether they are writes. Whether a frame counts as a write seems to be judged only from whether it carries data, which is ambiguous: a read request can carry parameter bytes, and a real write can be mistaken for a read. On the MusicControl3, the input-name and function writes and the clock sync (time, date, weekday) must be marked as writes, so the device stores the values reliably.

In the MusicControl3 code, the input name goes out in four-byte parts under `LINK_MUSICCONTROL3ACT_WRITEINPUTNAME___00 + part`. `writeStatus` sends the function byte on `functionLink`, and the time-sync list builds SETTIME, SETDATE and SETWEEKDAY messages. All of them are plain `GarrevexMessage` instances with data and nothing else. Nothing in the message itself separates a write from a read that carries arguments. The test loopback shows how a device tells them apart: it reads the low bit of `body[6]` and stores the payload only when that bit is set and data is present. So every real write has to set that bit explicitly.

I will mark these messages with `{ Write = true }` through an object initializer, so the constructors stay as they are. A separate write constructor or send method would also work, but it would mean touching every call site's argument list. The initializer keeps each change to one visible token, and a reviewer can grep for it. The same marking has to go on every device class that writes: the other device's group, tag and clock writes, the MusicControl4 clock page, the temporary master-code set and the key-lock-code restore, and the Multicom2 config write in the tests. Any `Send` that carries data but is really a query must stay unflagged. I will go through the remaining senders with that in mind, because a missed write will now quietly fail to store.

Tests should check that the loopback keeps a value only for a flagged write. The Multicom2 BUSYDETECTCOUNT request sets the flag, and memory should then hold 6. They should also check that a reply without data does not count as success. For MusicControl3 I would add cases that the clock-sync list and the input-name parts all go out with the write bit set.